The S3 replication manager base class holds its validation and settings binding together with every request builder, so it keeps growing and is hard to navigate. The way S3 snapshot settings become an auth model, and how upload and download requests are built, should live apart from the rest of the class. Behaviour must stay exactly the same for every S3-compatible replicator.

Today S3ReplicationManager is a single abstract generic class deriving from GenericReplicationManager. I want ConvertSettings, CreateUploadRequest and CreateDownloadRequest in their own file. ConvertSettings builds a TS3AuthModel from the stored bucket, region, keys, service URL and signature version. It throws an ArgumentException when the settings are not the expected type. The request builders list the part numbers already stored in the item's ranges so that a resumed transfer skips them. The simplest way is to mark the class partial and declare a second partial with the identical type-parameter list. That needs no new base class or helper type, and nothing in the inheritance chain changes. An intermediate base class would add one more level to an already long generic signature.

The where-constraints stay on the original declaration only. C# allows a partial to leave them out, but any constraints the second part does repeat have to match. These methods probably need to leave the original part once they are copied over, or the class will have duplicate members. The using directives for ReplicatorCommon and the entity namespaces have to go along with them. A test should confirm that ConvertSettings maps every field and still throws for the wrong settings type. It should also confirm that the upload request carries the stored part numbers, the chunk size and the job id.